The market web method DB_Get_Sorted_Publish_Tenor has no test checking that a favourite's tenor lookup sends its favourite code to the database. Add coverage confirming the rows come back in the response and the code reaches the SQL, so a regression that drops or mangles it is caught.

Nearby tests in this class already check that calls such as the one sending "@EntityID=4 @ProductID=7" pass their parameters through to SQL. DB_Get_Sorted_Publish_Tenor takes a strFavoriteCode argument, and its join probably relies on that code to select the favourite's tenors. Nothing checks today that the code is forwarded. If the parameter were dropped or renamed, the method could quietly return the wrong tenor set, or none.

I'll follow the existing pattern. First I seed a Publish_Details row through _b.Rows with Soft_Tenor and Hard_Mat set to 1M and 30. Then I call Market with a full argument set: pair, tier, entity 4, blnUseTier false, HOME_ENTITY, favourite code FAV79, daily-publishing flag N, and product 7. The test pins two things. The body must contain the tenor "Soft_Tenor>1M<", and _b.SqlOutput must contain "@strFavoriteCode=FAV79". A distinctive value like FAV79 means the match can't come from some other argument. No production code needs to change, only this one test.